When I compare a live database against a DDL stream from the workbench, the schema compare window puts the database connection in the wrong slot. It lands in the new-file position, so the comparison does not treat the database as the existing side. The connection should be loaded as the existing database, with the DDL stream as the new side.

After the connection dialog, the code opens frmCompareSchema modeless under the same MDI parent. It passes ds as newDDLStream and leaves existingDB empty. The connection string from the form goes into the sixth argument, whose comment says newFile. The comment on the first argument says existingDB. So the constructor is probably being asked to read a connection string as a file path on the "new" side, and the existing side is left with nothing. The fix is to swap the two values: form.ConnectionString moves into existingDB and newFile becomes string.Empty. I don't want to rearrange the constructor itself. The argument order and comments already describe the intended roles.

Edge cases: the MRU arguments stay null and newDBDataset stays null, so nothing else should need to change here. A test should open the compare form from this path. It should check that the existing side is populated from the connection, the new side comes from the DDL stream, and no file load is attempted with the connection string.